The structural model can be written out to a file and copied to the clipboard, but it cannot be read back in. There is no way to open a saved model file, or to paste model text, and get the nodes, elements, materials, sections, loads and load case combinations back into the analysis model and drawn in the Rhino document. Users should be able to open a model file, with the import options and a file picker when working interactively, or from a given path when scripted. Bad lines should be reported and skipped, not stop the whole import.

Today this model class writes text out: the report writer closes its stream writer, and a clipboard copy exists for nodes. Nothing parses that text back. ValidateBakeInput just returns false, so there is no reading path to build on. The record parsers already exist on the types themselves: StructNode.FromFieldsScaled, StructElem.Parse, StructMaterialElasticIso.FromFields, StructPropSec.Parse, a ParseFields or FromFields on each load type, and StructLoadCaseCombination.FromFields. What is missing is the loop that feeds them and the entry point that gets the text.

I want one entry that covers both the file and the clipboard, and both interactive and scripted use. When it is interactive, I show ShowBakeOptionsDialog(true, fromFile) first, and cancelling returns false. If no path is given, an interactive run opens a file dialog filtered on the project's extension. A run that is not interactive and has no path has nothing to read, so it returns false. After reading, I print how many records came in and from where. I call UpdateAnalysisGeometry only when something was read and a document exists. The result is true when at least one record was read. On the plug-in side, a public openModel makes a fresh StructureAnalysisModel, calls this entry, and catches anything thrown so the failure turns into a message.

Splitting into records needs care. I split the text on '\n' and strip only trailing '\r' and '\n'. A full Trim would drop a trailing empty tab field, and element records end in exactly such a field. I skip blank lines and lines starting with '#'. I also count line numbers so each rejection can name its line. Every record runs inside its own try/catch, so one bad line is reported with the exception message and the rest still load.

For dispatch, I could switch on the keyword for everything. But only NODE and ELEMENT have keywords I can test for directly. The other parsers already decide for themselves and return null for lines that are not theirs. So I handle NODE and ELEMENT by keyword, matched without regard to case. After that I try material, section, each load parser from a static array, and finally the combination, taking the first that gives non-null. The order matters: a looser parser placed early could claim lines meant for a later one, so the sequence needs a look against each parser's rules. The section parser takes the raw line, not the split fields, which I keep as it is. Node lengths are scaled with Scales.Length, and the loads get the whole Scales.

There are edge cases. A NODE with a non-numeric coordinate should fail or give null and be reported, not abort the import. A duplicate that AddNode or AddElement rejects counts as not read. Section adds have no boolean result, so a parsed section always counts. Clipboard text without line breaks becomes one record.

A test should write a temporary file containing a comment, three nodes, two tab-separated ELEMENT records with a trailing empty field, a CONTINUE section line and a malformed "NODE 4 x 0 0". It should call the entry non-interactively with that path and assert that it returns true. Then it should check that the built model holds the three nodes, both elements and the section, and that the malformed node was skipped.